The test suite carries several copies of the same small helpers. The database tests build their parameter dictionaries with a private pair-list helper that duplicates the request-body builder the network tests already use. The screen tests repeat the same save-to-temp-file, press 엑셀, read-back block for the customer and instance screens. Each copy has to be kept in step by hand, and a change to how parameters or exports are handled must be made in several places. I want each of these done in one place and reused, with every test checking exactly what it checks today.

In the database tests, a private static Params takes a params string array of alternating keys and values. It walks it two at a time, adding each pair to a new GeneralDictionary. Every call through Run and SaveCrop, and most of the direct dbm.Execute assertions, goes through it: customer save and list lookup, common-code lookup, the instance save/list/count/duplicate-name checks, and the error-path checks on an invalid parameter and a broken connection. Nothing about it is specific to the database tests. It is simply "make a GeneralDictionary from pairs".

The network tests probably already have a helper, NetTests.Body, that builds a request body from the same kind of key/value list. I'm assuming it returns a GeneralDictionary and pairs arguments the same way: even index is the key, odd index is the value. I still need to confirm that, including how it treats empty-string values. Several calls here pass "" on purpose, for cropSeq and instCode on the first save, to signal an insert. If Body dropped empty values or trimmed them, SaveCrop and the instance insert would change meaning. Odd-length input isn't a concern in practice, because every call site passes complete pairs. Still, the shared helper should fail the same way Params did rather than quietly ignore a trailing key.

I'm removing Params instead of keeping it as a thin forwarder. A forwarder would leave two names for one thing, which is exactly the duplication I'm trying to get rid of. Moving Body into some new shared utility class would be neater, but it would touch the network tests too for no behavioural gain. Calling NetTests.Body directly is the smallest change that leaves a single definition. The error-path test keeps its plain new GeneralDictionary() for the missing-[코드구분] case, because that case deliberately passes no pairs at all.

The screen tests have a similar repetition. For both the customer list screen and the instance list screen, each test builds a temp .xlsx path and runs a UiDriver that answers the save dialog via SaveAs. Inside that run it calls ClickExcel, which swallows the Win32Exception Mono throws when the screen calls Process.Start on the saved document. Then it reads the file back with MiniExcel.Query using the header row. I'll fold all of that into a single Export(screen) that returns the list of row dictionaries. ClickExcel's only job was the try/catch around the click, so it goes away and the catch moves inside Export's driver callback. The doc comment stays, describing why the exception is ignored. The temp file prefixes "crop" and "inst" disappear. A fresh GUID still keeps names unique, so nothing depended on the prefix.

The assertions shouldn't move at all. Every database test should still assert the same row counts, column values and error codes (-5 with the same message fragments). The export checks should still assert that the single exported row carries the new name under 기업명 or 인스턴스명. If any of these change outcome, it will point at a difference between Body and the old Params. Exercising the empty-value insert path in SaveCrop and the instance save is the most useful check of that.

Nothing outside the test project should need to change. I'll make sure the database test file can still see NetTests: same namespace BELDEREN.Tests, and Body must be at least internal and static. I'll also check that no other test file was calling the removed Params or ClickExcel.